In the intro sequence, the code that steps from one letter or fax to the next casts each first choice's follow-up event to EventData. Apparently that cast is no longer needed. Remove it so the intro chain reads plainly, and keep the behavior unchanged: the chain still ends when there are no choices or no follow-up event.

The intro coroutine shows each letter, then sets introLetterData to the first choice's eventData using an "as EventData" cast. If there are no choices it uses null. The fax loop does the same with introFaxData. The comment above the letter loop says the chain stops when a choice leads to "something that isn't an EventData". That wording only makes sense if eventData was typed as a base class or interface. My guess is that the choice's eventData field now has the same type as these loop variables, so the cast adds nothing. I still need to confirm that in the choice class before I drop it. Otherwise the assignment won't compile.

With the cast gone, the loops still end in the same cases: when there are no choices, or when the first choice's eventData is null. I'll reword the comment to match. In the fax loop, RemoveFax(introFaxData == null) still gets true only for the last fax. A test should run a short chain of two letters and a fax chain. It should check that each item is shown once, and that only the final fax removal gets true.